The stock detail grid code doesn't build because of type errors in how some cells are set up. The year cells on the current-period and prior-period rows are declared as holding integers, but they are given the year as text. The quantity fields on the blank entry row are declared as single-precision, but their default zero is a double literal. I want the grid to compile again and behave as intended. The year cells should show the end year of each period, and the entry-row quantities should start at zero and still write typed values into the new detail.

In the row setup, the cell at ANNEE_COL gets a DelegateModel<int> built from a lambda that returns PeriodeProvider.PeriodeCourante.Fin.Year.ToString(). The prior-period row does the same with PeriodePrecedente. In the optional blank entry row, AdmCQtModel, AdmPQtModel and NAdmPQtModel are DelegateModel<float>, each built from a lambda returning 0d. Their ValueChanged handlers assign e.Value to a Quantite on Courant, Precedent or NonAdmPrecedent of the detail returned by Details.CreateDetail().

Both problems are mismatches between the declared type argument and what the lambda returns. The constructor probably takes a Func<T>. A lambda returning string cannot convert to a delegate returning int. A double literal has no implicit conversion to float, so 0d fails for the float models. The Montant models next to them also use 0d, but I leave those alone. I expect Montant has a conversion from double, and those lines are not part of this fix.

For the year cells I could keep DelegateModel<int> and drop the ToString() call. That changes what the cell holds and how the grid formats it. An integer value might be shown with a thousands separator under some cultures, which would look wrong for a year, though that still needs checking. The lambda already produces the text we want, so I make the model DelegateModel<string> to match it. These cells are unselectable and display-only, so nothing should need a numeric year from them. I should still check that no code reads the year cell's value expecting an int. For the quantities, I write 0 instead of 0d. The int literal converts implicitly to float, and 0f would work just as well. The ValueChanged handlers keep their float e.Value, so the writes into Quantite stay the same.

Edge cases are few. The year lambdas still read PeriodeProvider lazily, so a period change is still reflected whenever the grid pulls the value. The only thing that changes is the value's type, from int to string. The zero defaults are exact in float, so there is no precision concern.

Success here is mostly that the file builds. After that I would check a few behaviours. The year cells should show the end year of the current and prior periods as plain text. A fresh entry row should show 0 in the three quantity cells. Typing a quantity into an administered current, administered prior or non-administered prior cell should land on the matching part of the detail that CreateDetail returns.